The address-label test treats the print preview as passing whenever a document is attached to the preview control. It never confirms that the preview actually drew any pages. The test should check that the preview really produces its pages before the dialog closes, and that the print after it still reaches the printer.

Right now the PrintPreviewDialog handler in the test sets previewPages to 1 if the single PrintPreviewControl has a Document and to -1 if it does not. That only shows a document was assigned. A preview that fails while rendering, or that renders nothing, still passes. I want the number of pages the control actually generated.

PrintPreviewControl does not expose its rendered pages publicly. So I call Refresh on the control first to force it to draw. Then I read its non-public instance field page_infos by reflection and take its length as an Array. That ties the test to the runtime's private field name, which is brittle, but the project already reaches into private Mono fields this way elsewhere. If the field is missing, the test fails loudly, which I can accept. The assertion on previewPages should now pin a real page count. The summary comment should also say the labels are previewed and then printed.